Our filter-criteria enum treats the employee combo filter as its own criterion, separate from the plain employee filter, even though both mean the same thing. A value set through the combo or through the "selected employee" name does not match the employee filter, so it can get lost or be handled twice. All three names should be one criterion, like the employee ID name already is.

Right now MitarbeiterCombo is a normal member. It takes the next automatic value after MitarbeiterBasis, and Gewählter_Mitarbeiter is an alias for it. MitarbeiterID, however, is already an alias for Mitarbeiter. So the same filter ends up with two numeric identities, and any code that looks up or compares by Mitarbeiter misses entries made under the combo name. The fix is to make MitarbeiterCombo an alias of Mitarbeiter, following the MitarbeiterID pattern. I also point Gewählter_Mitarbeiter at Mitarbeiter directly. Leaving it on MitarbeiterCombo would resolve to the same value, but a chain of aliases is harder to read than pointing every alias at the real member.

The next member, MitarbeiterID, has an explicit value, and MitarbeiterIDListe is fixed at 965. So nothing after MitarbeiterCombo shifts. The only effect is that the number MitarbeiterCombo used to have is left without a name. Any persisted or serialized value using that number still needs a look. I also need to search for a switch with separate cases for MitarbeiterCombo and Mitarbeiter (or Gewählter_Mitarbeiter), because that will no longer compile as duplicate labels. Dictionaries or sets seeded with both names would now collide. A test should pin down that MitarbeiterCombo, Gewählter_Mitarbeiter, MitarbeiterID and Mitarbeiter all have the same underlying value. It should also check that nearby explicit values such as GewählteAktion at 822 and MitarbeiterIDListe at 965 stay unchanged.